One window runs its data loading with no error handling on its background thread. If loading throws, nothing is logged, no message is shown and the window is left half-drawn. Several other windows already handle this. Every window should log the failure, tell the user and stop before rendering.

Several windows repeat the same block around their data loading on a pool thread. They try dataChange or checkCacheTime plus dataPrepare, and on an exception they call SysLog.LogTxt, post the "页面存在错误,请查看错误日志" MessageBox through their Dispatcher, and return. One window calls z.checkCacheTime(cisf.Instance.startCache()) and dataPrepare() bare. An exception there escapes the thread body, so it is not logged and the render step is not reached cleanly. I'll move the block into SysLog as a static Run(Action, Dispatcher) that returns false on failure. Each caller keeps its own early return, because the helper cannot end the caller's method.

The message box has to go through BeginInvoke on the window's dispatcher, since Run executes on the pool thread. Windows with two loading blocks need both replaced. Other windows may have the same pattern and still need a look. A test should check that a throwing action logs, returns false and queues the message, and that a clean action returns true.